The XMODEM reply parser matches the two-byte reply marker against a hard-coded 0x17, while the class also defines a named constant for that byte. A comment warns that the two must be kept equal by hand. The parser should follow the constant, so a change in one place cannot silently break reply detection.

Right now `XMODEM_NAK2` is declared as 0x17, and its doc comment says Receive compares against the literal 0x17. The parser does this in two places. In stage 0 it checks the incoming byte `dat`. In stage 1 it checks `_bufIn[0]` before cloning the two-byte packet. Neither check refers to the constant, so the comment is the only thing keeping them in step. If someone edited the constant, stage 0 would still enter stage 1 on 0x17 rather than on the new value. The stage 1 check would also keep comparing against 0x17 rather than the constant.

I'll make both comparisons use `XMODEM_NAK2` and cut the "must stay equal" sentence from the doc comment, because that coupling no longer exists. Behaviour doesn't change, since the value is still 0x17. The other magic numbers in this class probably deserve the same look. A test should feed 0x17 followed by any byte and check that a two-byte packet comes out, with the first byte equal to `XMODEM_NAK2`.